Two doc comments in AudioManager are hard to read and lean on what callers happen to do. The PlaySFX summary talks about "the callers' last flag", and the CrossFade summary talks about "the only caller" keeping effects on. Each summary should simply say what the method does with the parameter in question: `flag` in PlaySFX and `sfxOn` in CrossFade. That way the comments stay true as callers change.

The PlaySFX summary says the callers' last flag is "true but at one call" and "shows no meaning". That describes how the method is called today, not the method itself. The CrossFade summary does the same with sfxOn: it says the effects are left alone because the only caller passes true. Both comments will go stale as soon as a new caller passes something else. The fact that holds is simpler: the method ignores the parameter. So I reword each summary to say so. PlaySFX's `flag` is not used. CrossFade fades the music to `volume` or to silence over `duration` seconds of real time, and `sfxOn` is not used, so the effects stay as they are.

I am not removing the parameters or changing any signatures. That would force edits at every call site, and the task is only about documentation. Behaviour is untouched, so there is nothing new to test. The other files getting comment cleanups in the same pass are a similar wording fix and a repair of garbled comment characters.